Decoded GRIB2 data values come out wrong whenever the decimal or binary scale factor in the data representation section is negative. GRIB2 stores these as 16-bit sign-magnitude integers, and the decoder treats them as plain unsigned numbers. The pixel scaling should respect the sign so that the decoded values are correct.

The data section decodes each pixel as (R + 2^E × value) / 10^D. Today `d` takes `_template.DecimalScaleFactorD` as a raw integer, and `E` is declared `ushort` from `BinaryScaleFactorE`. GRIB2 encodes both fields in sign-magnitude form, with the top bit of the 16-bit word as the sign. A negative factor such as −1 therefore arrives as 0x8001 and becomes 32769. `Math.Pow` then gives a huge or infinite float, and the decoded values are garbage.

I'll convert both to a signed `int`. If bit 0x8000 is set, the result is the negation of the low 15 bits; otherwise the value is used as is. `E` has to become `int`, because a `ushort` cannot hold a negative value. A two's-complement cast to `short` would be the wrong fix, since 0x8001 means −1 here and not −32767. Negative zero (0x8000) maps to 0, which is fine. The same sign-magnitude rule applies to the grid lat/lon fields elsewhere. A test should feed D or E values with the top bit set and check the computed DD, EE and pixel values, for example that E = 0x8003 gives EE = 0.125.